The 1099 code identifies MISC and NEC entries by comparing FormType against bare 0 and 1. The meaning of these numbers sits only in comments. Readers can't tell the forms apart at a glance, and it is easy to swap them. The checks should name the form type instead, with no change in behavior.

In this file, the printing path looks up the vendor's MISC entry as the first row in _1099Entries that matches VendFileId, SelectedYear and FormType == 0. The only thing that says 0 means MISC is the comment above it. The same convention shows up in the other Form1099ViewModel parts and in the Payables NEC code, where 1 means NEC. Some of those lookups filter by year and some do not. A typo between 0 and 1 would still compile and quietly pick the wrong form's row, so the bare numbers are the real risk.

I plan to use the Irs1099Type enum from Galteza.Data.Enums, with Misc and Nec, and cast it to int where the column is compared. I could retype FormType itself as the enum, but that probably touches the data layer and other callers, and I still need to check that. Casting keeps every query the same. I have to confirm that Misc is 0 and Nec is 1. A test should pin those two values so the lookups keep matching saved rows.